Finding the companion (RBDagentCompanion) processes in the current Windows session and reading their executable paths is written out twice: once in the legacy setup-window lookup and once in package replacement. I want one shared lookup so both callers behave the same.

Today, both the legacy setup-window finder and `AgentCompanionPackage.Replace` take the current process and list every "RBDagentCompanion" process by name. Each disposes the processes itself, compares `SessionId`, and reads `MainModule.FileName`. The legacy finder also catches `Win32Exception` and `InvalidOperationException` around that work. I'll write this once as an iterator on `AgentCompanionLauncher` that yields each process paired with its path. It skips other sessions and skips modules that throw either exception when read. C# won't let me yield inside a try that has a catch, so I read the path inside the try and yield afterwards.

The `using (process)` around each yield means a process is disposed when the caller advances, or when the caller's foreach ends early. Callers must not hold on to it. The callers change to match. Both filter on the yielded path, case-insensitively. The finder keeps only its `InvalidOperationException` catch around `MainWindowHandle` and can drop its `System.ComponentModel` and `System.Diagnostics` imports. `Replace` still needs a look at which catches it keeps. Tests should check three things: other-session and unreadable processes never reach either caller, a matching configured path is excluded by the finder, and only path-matching processes are closed by `Replace`.